Database update steps and versioned views and procedures are still tagged with separate build variants such as V4, V8, All, Opus0 and NotReleased. Those variants are being retired, and there is now one general product build. Every update step, view and stored-procedure script should be tagged for that single build, so the updater no longer skips or splits work by variant. Each item must keep its existing application version and build numbers. Imports that are no longer used should be removed as part of the cleanup.

Each update method, such as Update1930, Update1945, Update1946 and Update1952, carries an OpusDB attribute with a step number, an OpusAppVer, a build number and an OpusBuild value. In this file that value is V4 or V8. Other files tag their views with All, their SelectEmployeeList scripts with Opus0, and the 70.x updates with NotReleased. With the variants going away, I am pointing every one of these attributes at the single general member. I am leaving the step numbers, app versions and build numbers exactly as they are, because the updater probably orders and chains steps by those values. The view and procedure ranges must still join up, each one starting at the build where the previous one ends.

I am writing the member as OPUS.Main.OpusBuild.General rather than the bare OpusBuild. Some files now bring in static members, for example through a using static on DBManager, so the short name could probably resolve to something else or become ambiguous. The fully qualified name avoids that risk in every file. While editing, I am dropping the imports this file no longer uses: OPUS.Resources, OPUS.BusinessLogic.SE and OPUS.BusinessLogic.SE.Timereg. I still need to check that nothing else in the file depended on them.

There is one behavioural edge. Steps that were tagged NotReleased, or that applied only to V4 or V8, will now run for every installation. That is the intent, but it is worth checking with the Update1930 and Update1952 steps in mind. A test should confirm three things: the project compiles, every OpusDB attribute refers to the general build, and the ordered list of update steps is the same as before apart from that tag.